When a screen recording cannot begin because ffmpeg refuses its capture options, the user needs a clear failure that carries ffmpeg's exit code and its own error lines, not a vague message. The recorder must also stay usable: a retry should fail for the same real reason rather than claim a recording is already running, stopping afterwards should be harmless, and no empty .mp4 should be left in the output folder. Asking for a window capture with the Desktop Duplication method should be rejected as an invalid argument. These guarantees should be pinned down by an automated test.

The recorder, FfmpegScreenRecorderService, is built from the shared ffmpeg tools, a ScreenRecorderOptions with an OutputDirectory, and a logger. StartAsync takes either a ScreenCaptureRegion or a CaptureWindow plus ScreenRecordingSettings. What I want to guarantee is how it behaves when ffmpeg exits at once. I still need to check in the recorder code whether it surfaces ffmpeg's stderr and exit code, whether it clears its "running" state when the process dies during startup, and whether it deletes the output file it created. Any of those gaps would give the user a useless error, a stuck recorder or a stray empty file.

To hit this path without mocking, I use an environment fact: GDI capture exists only on Windows, so on the test machines ffmpeg rejects the gdigrab options and exits. ScreenRecordingMethod.GdiBitBlt with a 640×360 region on a fake DISPLAY1 triggers it for real. That beats a fake process because it checks the real error plumbing. The message should contain "FFmpeg exit code 1" and "offset_x", which is one of ffmpeg's own complaint lines. A stubbed runner would not prove that ffmpeg's text reaches the caller.

The test then calls StartAsync again with the same arguments. It must throw InvalidOperationException again, and its message must not contain "already running", which shows the failed start released the recorder. StopAsync after a failed start must not throw. The output directory, a fresh temp subdirectory, must hold no *.mp4. Last, a CaptureWindow with Method switched to DesktopDuplication via a with-expression must throw ArgumentException. That combination is invalid input and should be rejected up front, not passed to ffmpeg. If the recorder does not yet do all of this, it changes alongside the test.